Several SolidEdgePart feature interfaces need to import SolidEdgeConstants alongside SolidEdgeGeometry. These include the Edges indexer, get_Faces and the WeldRound edge/face lookups. Once both namespaces are imported, the plain name FeatureTopologyQueryTypeConstants may become ambiguous and the interop assembly may stop compiling. These members should keep binding to the geometry enum so the COM signatures stay the same.

Today most of these interfaces import SolidEdgeGeometry, usually alongside SolidEdgeFramework (two import none of the SolidEdge namespaces). The bare FeatureTopologyQueryTypeConstants in the Edges indexer and get_Faces therefore resolves to the geometry enum. I need SolidEdgeConstants visible in these files. If that namespace also defines a FeatureTopologyQueryTypeConstants, probably the C# compiler reports an ambiguous reference at every such parameter. An alias or dropping the new using would also work, but both are less direct. Fully qualifying the parameter type as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants leaves no doubt about which enum the COM signature uses. It also keeps the unqualified style elsewhere unchanged.

This is not limited to one file. Every feature interface with the Edges indexer or get_Faces gets the same treatment, as do WeldRound's get_GetEdgesByModel and get_GetFacesByModel. The DispIds, marshalling attributes and member order stay as they are, and that matters because several of these interfaces depend on vtable order. A build of the project is the main check. It should compile with no ambiguity errors, and reflection should confirm that the parameter type of these members is still the SolidEdgeGeometry enum. Other files that use the same name probably need a look too.